Downloading a file to a path that already holds a file leaves the old bytes there. The new body gets appended after them, or, in the service download, written over the start of a longer file. A download should fully replace whatever was at the save path, so the saved file matches the served body exactly.

In the streaming callback of the HTTPRequest, every call that has fragments opens savePath with FileMode.Append. Appending is correct between callbacks of one request. For the first callback it is wrong: a stale file at the path stays and the body lands after it. I can't simply switch to FileMode.Create, because then each later callback would truncate what the earlier ones wrote. So I capture a `written` flag outside the lambda. The first write uses Create and later ones use Append, and the flag is set only after a write actually happens. Error replies return before the write, so they still never create or touch the file.

The service-side download has a related problem. It uses File.Open with OpenOrCreate, which keeps the tail of a longer old file, so it needs FileMode.Create too. The tests should seed the save path with an older file before downloading: a one-byte file for DownloadFleAsObservable, and a larger zero-filled file for the storage-url download. Then they should assert that the saved bytes equal the body exactly.